Retuning the soft-clip ceiling in the ambient score currently changes much more than the clip. The same constant also sets the reverb's wet level, the minimum pluck gain in the drive section, a melody pluck length, and several fields in the mood style table. The tail-length constant is likewise reused as drone attack time and as style-table values. Adjusting the master ceiling or the tail length should affect only that, with every mood sounding exactly as it does now. The doc comment on the ceiling should stop warning about these side effects once they no longer exist.

`Peak` is documented as the value the soft clip in `ApplyScale` approaches but never reaches. Its doc comment also admits that it is read in four unrelated places. It is the reverb wet gain, where the mix is 0.75 dry plus `Peak` wet. It is the floor inside `Math.Max(style.Drive, Peak)` when the drive plucks are gained. It is the length of the first melody pluck in the main theme. And it fills a parameter slot in the Night and City style entries, plus `Loudness` for Dungeon. `TailSeconds` has the same problem. It is the drone attack in the pad renderer, and it appears in the style table for Dawn (two slots), Dungeon, City and Contract. The comment next to the drone attack names `TailSeconds` rather than its value.

These uses share a number only by coincidence. A wet level of 0.55 and a clip ceiling of 0.55 have nothing to do with each other. Still, anyone who tries a ceiling of 0.6 also makes the reverb wetter, raises the drive-pluck floor, lengthens a melody note and reshapes three moods. The comment documents that trap instead of removing it.

The code offers two fixes. One is a named constant for each role: a wet level, a drive floor, a drone attack and so on. The other is to write the literal where the value is used. The style table is already almost entirely bare literals (18f, 0.03f, 0.85f and the like), so a literal 0.55f or 10f there matches the rest of each entry. The reverb mix and the pluck gain already write 0.75f and 0.36f/0.22f inline beside the borrowed constant, so the same applies there. Each of these values is used once, so a new name adds little. I inline them. I keep the short comment on the reverb line, reworded so it no longer says `Peak` serves as the wet level. I also change the drone comment to say 10 s instead of naming `TailSeconds`.

The output must stay sample-identical. 0.55f and 10f are exactly what the constants hold, so every multiplication, every `Math.Min` on the drone attack against `note.Length / 3f`, and every `Math.Max` on the drive floor produces the same floats. Both constants remain declared and are probably still read where they mean what they say: `Peak` in the soft clip, and `TailSeconds` for the real tail length. I need to check that those remaining uses are the intended ones. I must also confirm that nothing else in the project reads these constants for an unrelated purpose, because that would keep the coupling alive.

Beyond the inlining, the `Peak` doc comment shrinks to its first sentence. No other file needs to change, since the constants and their values stay as they are.

A test should render every `MusicMood` with a fixed seed and check that the buffers match the current output bit for bit. That proves the inlining changed no sound. A second test should pin down the decoupling. It can assert the style-table fields directly: Night's and City's 0.55f slot, Dungeon's `Loudness`, and the 10f slots in Dawn, Dungeon, City and Contract. Because they are now literals, a later edit to `Peak` or `TailSeconds` leaves them unchanged.